Importing a scheme master fails when the plan, option or sub-option code holds an apostrophe, such as "Children's Gift", "Div'd" or "Pay'out". The scheme name and other free-text fields already get through, but these three codes do not. Such schemes should import, export and import again in the default format with exactly the same rows, quotes kept. Separately, the Karvy option-status look-up should report a scheme's option only when the AMC given is that scheme's own AMC, and never for an unknown scheme. Both need tests so they stay fixed.

The scheme import reads each row into a scheme object and runs several text fields through Utils.ReplaceApostrophe before they go into SQL: SchemeName, FundManagername, BenchMarkIndex, AssetAllocationDetails and others. PlanCode, OptionCode and SubOptionCode are not on that list. A quote in any of them therefore goes into the statement unescaped. The insert then probably breaks, or at best stores something other than what the sheet held. Codes like these rarely carry apostrophes, which is probably why they were left out. Plan names such as "Children's Gift" are real, though.

The fix fits where the other fields are already handled. I add the three codes to the same block of ReplaceApostrophe calls, next to SchemeName. I could switch this insert to parameters instead, but the rest of the import builds SQL the same way. Changing one statement alone would leave the file inconsistent and widen the change. Escaping in the same place as the other fields keeps the treatment uniform, and whoever reads the block sees every text field treated the same way.

The test that matters is the round trip in J12. It already imports a full scheme and a closed one, exports the sheet, re-imports it in the DEFAULT format and compares tblSchemeMaster and the SIP/SWP/STP detail tables before and after. I give the closed scheme a PlanCode of "Children's Gift", an OptionCode of "Div'd" and a SubOptionCode of "Pay'out". That exercises the first import, and it also checks that the exported values come back through the second import unchanged. A double escape or a lost quote on either leg would show up as a mismatch in the table dump. I update the summary to say quotes in the codes are included.

The second concern is GetOptionStatusForKarvy, which takes a scheme code and an AMC code. J13 already builds a scheme and checks its look-ups: GetAMCCode, GetKarvySchemeCode and SchemeDetails.IsExist for a code with "X" appended. I extend the last entry with three calls. The first uses the scheme with its own AMC and should give True. The second uses the same scheme with AMC "X" and should give False. The third uses the non-existent scheme code c + "X" with the right AMC and should also give False. The expected string gains " TrueFalseFalse". I still need to read the function to confirm it filters on both the scheme and the AMC. If it ignores the AMC argument, it needs that condition added, so the middle case passes for the right reason.

Edge cases: an apostrophe at the start or end of a code, or two in a row, should behave the same through ReplaceApostrophe as they already do for scheme names. I don't add separate cases for them. The closed scheme is a good carrier for the quoted codes because it already differs from the full one in its redeem flags and status. The round trip then covers both shapes without a third import.

Other tests move along with this work. The nomination export now imports a real scheme with an AMCSchemeCode and expects that code in the sheet. The STP test now modifies the plan after its instalment. Cancel and reject are now checked to refund only once. These are independent of the apostrophe fix. I leave their expectations to their own changes and keep this file's edits to J12 and J13.